On the Place Basket Order screen, the replies to Go (basket order detail), to Place Order, and to the basket trade lookup are handled on the request's own thread rather than the form's. As a result, lists and message boxes get touched from the wrong thread. This can fail or leave the screen unfilled. The replies should be applied on the form's UI thread so the screen fills reliably.

FillBasketOrderDetail, OrderResponseArrived and FillBasketTrade are all handed to the HTTP helper as HTTPHelper.ResponseReturned callbacks. Each one immediately parses the reply with RecordSplitter.RecordHelper and then fills the form's lists or shows a MessageBox_Show dialog owned by Me. The callback probably fires on whatever thread the request ran on, not the form's. WinForms controls touched from that thread can throw cross-thread exceptions or silently misbehave. The basket trade detail form has the same pattern in two of its handlers and needs the same fix.

The simplest fix keeps every caller unchanged. At the top of each handler, check InvokeRequired. If it is set, BeginInvoke the same method back onto the form, wrapped in a new ResponseReturned delegate with the same string, and exit. I prefer BeginInvoke over Invoke so the request thread is never blocked waiting on the UI, which avoids deadlocks if the UI is itself waiting. I prefer it over marshalling inside the HTTP helper because other handlers may not be forms. One edge case still needs a look: if the form has been disposed before the reply arrives, BeginInvoke may throw. A test should open Place Basket Order, pick a saved basket, set an amount, press Go, and wait for the list to fill with that basket's scrips. It should then place the order and square it off.